When the camera edit panel refreshes its layout after it has already been set up once, the slider change events fire and overwrite the camera target's loaded settings one axis at a time. Reloading the layout should show the stored values without changing them.

UpdateLayout writes the CameraTarget values, such as Offset.x and Offset.y, into the sliders. It relies on isInitialized being false so that each slider's change handler returns early. It sets the flag to true only at the end. That holds on the first call. On any later call the flag is already true, so setting PosXSlider.value fires its handler for real. The handler probably pushes the full set of slider values back onto the target while the other sliders still hold stale values. The loaded settings get clobbered partway through.

The simplest fix is to clear isInitialized at the top of UpdateLayout, so every refresh runs under the same guard. I prefer this over unsubscribing and resubscribing the listeners, because the guard already exists and all handlers check it. I also reword the closing comment to say the flag stays false until that point. A test should call UpdateLayout twice with different CameraTarget values and check that every axis matches the second target afterwards.